In the settings on/off button, the value handed to the sound manager is stored in a field called "old", yet it holds the freshly flipped setting. Anyone reading it assumes the previous state is passed. Please give it a name that matches what it holds, without changing behaviour.

Today OnSettingOnOffButton reads the preference, flips it into isOn, and copies that into the field old. It writes the preference, calls UpdateButton(false), and passes old to SoundManager.Instance.SetEnableBGM or SetEnableSFX. The comment already says the sound manager gets the new state, not the previous one, so the name contradicts both the comment and the code. That is a trap for the next reader. I'm renaming the field to newState and updating both switch cases.

I could drop the field and pass isOn instead. But UpdateButton runs between the assignment and the switch, and it reads the preference back, so it probably touches isOn. That needs a look before I rely on isOn there. A separate copy keeps this a pure rename with no behaviour change. The same cleanup is happening elsewhere, such as the animal loop variable becoming source in SoundManager. A test should confirm that toggling BGM or SFX passes the value now stored in prefs.